The island scene built by SceneBuilder is missing much of what a player needs to act in it. The HUD has no attack, run, jump, action, camera, roulette, news or admin buttons, and nothing is bound to the joystick controller's handlers. There is no objective marker, no floating touch joystick, and no Play Games leaderboard or achievements buttons. The death panel offers no way to resurrect or go back to bed. The player also has nothing that notices animals or resources within reach. The built scene should have all of these wired so that the HUD and death panel can actually be used.

At the moment the player part of the builder sets the character's camera pivots, turns off the character's box collider, and points the camera controller at the root camera. It then makes the DropBox prefab for DropItems and hides the die, after-resurrect and underwater panels. The JoystickController root gets no child buttons, and the die panel has no buttons. So the handlers on JoystickController and SaveManager, such as AttackButtonClick, SpeedButtonSwith, SwithActionBtn and BtnResurrectClick, are never reached from the UI. Nothing on the player plays the auto target's role either.

For the auto target I am adding an "AutoTarget" child under the player. It gets a trigger BoxCollider sized 80 by 20 by 80 and a PlayerAutoTarget component. Its targets come from the world and building parts, which now give animals the "Animals" tag and a box, resources the "Resources" tag and a box, and building pieces the "House" tag. I am putting the trigger on a child rather than on the character's own collider because that collider is switched off here, and I want the reach to stay separate from the body. The PlayerAutoTarget side probably relies on OnTrigger callbacks. Those need a rigidbody on one side of each pair, so that still needs a look.

For the HUD I am using the existing Button helper on the JoystickController's transform. JoystickController.BtnMove is the array that gets hidden in build mode, so attack, run and jump go into it. The action, camera, roulette, news and admin buttons are created the same way but stay outside the array.

TargetUI goes on a RectTransform child and is filled through Wire at depth 1. Its mainCanvas gets a 1920 by 1080 sizeDelta, and its AxeTargetPrefab gets a SpriteRenderer, so whatever TargetUI reads from them exists.

The floating joystick is a PanelJoystick with a Base child and a Stick that carries the Joystick from CrossPlatformInput. The Base starts inactive, since the panel shows it when a touch begins. The Play Games child is GPGSLogin with two buttons, each also carrying GPGSBtn. On the die panel I add resurrect and move-to-bed buttons bound to SaveManager before the panel is deactivated, so they exist when it is later shown.

A test should build the scene and check several things. The player needs a trigger collider with PlayerAutoTarget, and BtnMove should hold exactly the attack, run and jump buttons. Each named HUD and die-panel button's onClick should call the expected method. The joystick Base should start inactive, and TargetUI should have its canvas and prefab set.